Managed clients of the SyvoLin synthesizer cannot handle the engine's notifications. Audio start and stop, text data started and done, bookmarks and visemes cannot be subscribed to with ordinary C# event syntax such as synth.OnAudioStart += handler. Callers also cannot write new THSynthesizer() and get back one object that exposes both the engine's methods and its events. Applications need these notifications to follow speech progress, for example to highlight text or animate mouths. Both usages should work.

The synthesizer class at this point, probably THSynthesizerClass, declares only extern methods such as GetDefaultVoice under DispId 25. It exposes no events. The _BelnoNoEvents_EventProvider already has add_ and remove_ methods for each notification and manages a connection point and a list of sink helpers. Nothing ties it to a managed event interface, so the runtime has no path from a C# subscription to those methods.

I will use the standard interop shape. First, an event interface, _BelnoNoEvents_Event, marked with ComEventInterface that names the source interface _BelnoNoEvents and the provider. Second, extern events on the class, one per notification, so the runtime routes add and remove through the provider. Third, a coclass interface, THSynthesizer, carrying CoClass(typeof(THSynthesizerClass)) and inheriting both BelnoNo and the event interface. The provider implements the event interface explicitly, each accessor forwarding to its existing add_ or remove_ method. I prefer this to asking callers to build their own connection-point sinks, which would push the COM plumbing onto every caller. I still need to check that the class lists the event interface among the interfaces it implements. I also need to check that the Guid on THSynthesizer matches what the type library uses for the default interface.

The provider's Finalize unadvises every remaining sink, releases the connection point, and nulls both fields so that a later add connects anew. Tests should confirm four things. A subscribed OnAudioStart or OnBookmark handler fires during speech. A removed handler stops firing. new THSynthesizer() yields an object usable as BelnoNo. Subscribing again after Finalize reconnects.